Nothing covers what the game does when the licence key file holds keys that the shipped public key refuses. Such keys should be logged along with the reason each one is turned down, and the game should stay the demo rather than unlock the full version. A test should pin this down so the behaviour stays fixed.

I want an end-to-end test that writes a "Licence Key.txt" into the run's data folder, plays the game briefly and reads the output. The file gets two bad entries and a blank line between them. One is well-formed, built with LicenseKey.Payload and LicenseKey.Format, but signed by a key pair the test creates itself, so the shipped key refuses it. The other is a short string that is not a key at all. The test checks that both refusal reasons appear: "not accepted: signature does not match" and "not accepted: wrong length or letters". It also checks that "[EDITION] demo" is logged and "[EDITION] full version" is not.

A fresh GameRun probably stops at the first-launch questions, which would get in the way. So I'm adding a Settled() helper to GameRun. It writes voice_settings.json and pace_settings.json as a returning player would have them, and returns the run so the call can be chained. The test then only has to drive a short input script ("wait 3;Down;wait 1;Down;wait 3") to reach the point where the edition is decided. I still need to check that those inputs reach that point and don't trigger something else.